The Master Goblin takes its max HP, walk speed, attack and defence from the shared enemy parameter table. It looks up its row there with the general character-kind value. That table is meant to be indexed by enemy kind, so the two numberings can disagree and the Master Goblin may end up with another enemy's stats or an out-of-range lookup. Its stats should come from its own row for every difficulty and player count. Other enemies use the same pattern and are being corrected the same way, so all enemy stats stay consistent with the parameter data.

In its setup branch the Master Goblin fills in Prm_MaxHP, Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef. Each one reads Main.EnemyParms indexed by (int)Main.CHAR_KIND.ENE_MASTER_GOBLIN, then picks a value by Main.GAME_Difficulty. HP and attack are also scaled by the multiplayer factors at GameManager.PL_Count - 1. Main.EnemyParms is probably laid out by the enemy-algorithm enumeration rather than by CHAR_KIND. CHAR_KIND likely covers more than enemies, so its integer value would not line up with the table's rows. I want to check the table's declaration to confirm which enumeration sizes and fills it.

The fix is to index with Main.EnemyAlgoKind.MASTER_GOBLIN, the enemy-kind value, in all six lookups. I could instead add an offset or a mapping from CHAR_KIND to the table row. That would leave two numberings silently tied together. Indexing by the enumeration the table is built on is simpler. It also matches what Goblin, Centipede Dark, Dark Knight Blood and Daemon Lord are switching to. The character itself is probably still identified through CHAR_KIND elsewhere, for example in its Init call, and that should stay as it is. Everything else stays unchanged: the difficulty and player-count indices, the int cast on HP, the lack of a cast on attack, the OBJECT group and Prm_FireRegist of 0.35f. Any remaining enemy files that index EnemyParms by CHAR_KIND need the same change.

A test should spawn a Master Goblin for each difficulty and each player count from one up. It should check that HP, walk speed, attack and defence equal the values in the Master Goblin row of the parameter data, with the multiplayer scaling applied. It should also check that no lookup goes out of range.